The extensions class in DeviceProvisionToolLibrary lacks two small string helpers. Code that parses command output needs to cut the text after the first occurrence of a marker, and cut it off before the last regex match. Both should fall back to the whole text when nothing is found, so callers never get exceptions or empty results from missing markers.

The extensions class currently offers only a ForEach-style helper over sequences, so any caller that wants "the text after X" or "the text up to the last match of a pattern" has to repeat IndexOf/Substring arithmetic. I add StringAfter, which uses an ordinal IndexOf so culture rules cannot shift the match. I also add StringBeforeLastRegEx, which takes a Regex and cuts at the Index of the final match in Matches. Both return the input unchanged when there is no hit, which spares callers from handling -1 or an empty collection.

Edge cases I want covered: a marker at the very end, where StringAfter gives an empty string; an empty marker, where IndexOf returns 0 and the whole text comes back; a match at position 0, where StringBeforeLastRegEx gives an empty string. A null text or null value would throw, which I accept. Tests should pin the no-match fallback and multiple matches, confirming the cut is before the last match and not the first.